The file tests keep their own private reflection binding-flag constant, which duplicates the one the shared UI test helper already has, and the two differ. The aim is to have the file tests reach into private dialog fields with one set of binding flags shared across the test helpers, so the reflection lookups stay consistent and need upkeep in only one place.

Right now FileTests declares its own `Any` as NonPublic | Instance. It uses it to dig the `owner` field out of the open dialog, then to get `fileNameComboBox` and `openSaveButton` from `FileDialog`, so it can type the other file's name and click open. The `Ui` helper has its own private `Any` that also includes Public and Static. Because the helper's constant is private, the test class has no choice but to copy it, and the copy has already drifted. I'll make `Ui.Any` public, drop the local constant, and point the three `GetField` calls at `Ui.Any`.

The wider flags should still find the same private instance fields, since adding Public and Static only widens what a lookup can match. The `owner == null` branch that closes foreign dialogs stays as it is. I need to check that no other test class keeps its own copy. The existing assertion still pins the behavior: the last message is "读取文件失败！" and `dGV` cell [1,0] still reads "433.01250".